Copying a connection header's code-specific data doesn't fully separate it from the source. For CSA and AISC connections, changing the code edition on a copy also changes it on the original. Copies should own their edition settings, so editing one header leaves the other unchanged.

Today the base class's Clone is non-virtual and just returns MemberwiseClone. ConnectionHeaderData.Copy assigns CodeDependentData through that Clone. The copy is shallow, so the CSA subclass's CodeEditionData, a CodeEditionDataCanada reference, ends up shared by both headers. Setting CodeEdition on the copy therefore writes into the original's object. AISC has the same issue with CodeEditionDataAmerica and DesignSubcode.

I'll make the base Clone virtual and override it per subclass. I'm not converting the base to a general deep copy because only these edition objects are known to need it. The override calls base.Clone, then builds a new edition object holding SteelCodeEdition and ConcreteCodeEdition. A null CodeEditionData stays null. If the edition classes gain more fields, this copy probably needs updating. The comments about shallow copying in the base class and in Copy need adjusting. A test should clone a CSA header, change its edition, and assert the original's edition is unchanged. It should also cover null edition data.